Journal lines need to work against the real database columns. The account column is stored under a different name than the entity currently maps, and descriptions have a length limit the model does not enforce. Also, duplicating a journal transaction to reverse it must leave the original's line amounts untouched. Today a copied line can still change the original line's amount.

Right now JournalLine maps a plain AccountId property, but the column it has to bind to is AccountRecordId. I want the persisted property to be AccountRecordId. AccountId stays as a [NotMapped] pass-through so callers and the interface keep working unchanged. The repository's LINQ queries that filter on AccountId must switch to AccountRecordId, since an unmapped property can't be translated to SQL. The hash builder should use the mapped property too. Description gets [MaxLength(255)] so validation matches the column.

The amount wrapper is the subtle part. Amount lazily caches _amount, a MutableAmount whose delegates capture `this`. If base.Duplicate does a memberwise copy, the copy inherits that cached wrapper, and writing through copy.Amount would modify the original's AmountValue. Overriding Duplicate to null _amount makes the copy build its own wrapper on first access. JournalTransaction.Duplicate relies on this when it duplicates each line before Reverse. A test should duplicate a line with a cached Amount, change the copy's amount, and assert the original's is unchanged. It should also confirm that AccountId and AccountRecordId round-trip.